The HTML exporter locates converter.xsl and styles.css by appending a hard-coded backslash and the file name to the assembly's directory. That ties path building to Windows separators. Build these paths in a platform-neutral way, so the exporter finds its files wherever the assembly runs.

Right now the constructor gets the directory of the executing assembly with Path.GetDirectoryName and concatenates "\\converter.xsl" and "\\styles.css" onto it. It then reads both files, replaces the CSS_FILE placeholder with the stylesheet text, and throws if either file is missing. The literal backslash is the problem. On a system whose separator is "/", the result is a file name containing a backslash instead of a path into the directory, so the read fails. Path.Combine inserts the correct separator for the platform. It also avoids a doubled separator if the directory string ever ends with one.

I'm keeping the approach of reading the files from beside the assembly, and the placeholder substitution stays as it is. Only the path construction changes. The before/after exporter builds its paths for converterBeforeAfter.xsl and styles.css the same way, so it gets the identical fix. Other string-concatenated paths in the project are probably worth a search too. A test should construct the exporter with both files placed next to the assembly and confirm the CSS text is inlined. That test should pass on a non-Windows run as well.